Several names across the game's scripts are unclear or misspelled, which makes the code hard to read and search. For example, `ttt` in `GetJewelByAdButton.GameMainUI`, `XUNzhao`, `ChangeLauText`, `stratTime` and `soubdChordRatio`. Rename them to clear, correctly spelled names without changing any behavior.

In `GameMainUI`, the local `ttt` holds every active `Transform` at or under the grandparent of `jewelAmountText`. The loop finds the ones named "TextFree" and sets their `Text` to font size 10 with empty text. The name `ttt` says nothing, so I'm calling it `children`. It is purely local, so nothing outside the method depends on it, and the logic stays as it is: the name check, the two `GetComponent<Text>()` calls, the values. I could cache the `Text` component or guard against a missing one, but that would change behavior, and this pass is meant to be a plain rename.

The same cleanup covers other files: `XUNzhao` becomes `AdjustJewelButtons`, `ChangeLauText` becomes `ChangeLangText`, `OnPressSpin2` becomes `SpinCoroutine`, and several locals get fixed. The public methods still need a check for references from scenes or UnityEvent inspector bindings, since renaming breaks those silently. A test only needs to confirm the project compiles and that the "TextFree" labels still end up blank.